In the report menu, the Journal Entry report is gated by the General Ledger right. A user who is granted only the General Ledger report also sees Journal Entry. A user granted only the Journal Entry report sees neither. Each report should appear only for users who hold its own right, so that administrators can grant the two reports separately.

In the menu set-up, HDGLReport and HDJournalEntryReport are both built as MenuBar entries under ParentKey AuthKey.Report. Both have Key = AuthKey.Report_GeneralLedger, so the menu tree treats the journal entry page as if it were the ledger. This is probably a copy-and-paste slip from the line above. The fix is to give the journal entry item Key = AuthKey.Report_JournalEntry and leave its display name, form name, index and parent as they are. Other choices would be a separate parent node, or gating the page inside JournalEntryPage itself. I don't want either, because every other item in this block attaches to its parent and filters through its own Key. I should still check that Report_JournalEntry is defined in the AuthKey enum and can be granted in the rights editor. If it can't be, existing users would lose the page.

A test should sign in as a non-admin user (UserId other than 1). It should grant Reports, Report and one report right at a time, then build MainForm and walk every node of _menuTree. With only the ledger right, only GeneralLedgerPage should appear. With only the journal right, only JournalEntryPage should appear. The test must restore the user id afterwards.